The audio mute/unmute buttons on the ribbon misbehave. When the robot's audio link is not connected, both buttons are still enabled, so users can click them and nothing useful happens. The audio-status refresh also seems not to wait for the robot's reply the way it should: after a request it often refreshes the buttons straight away with stale mute state instead of waiting up to five seconds. Occasionally the periodic refresh throws once the ribbon's timer is gone. The buttons should reflect the actual connection and mute state without errors.

The status request captures `IsMutedLastReceived` as `lastTimeStamp`, sends `RequestAudioStatus`, then loops while no newer reply has arrived and `now - lastTimeStamp < timeOut`. That second condition measures against the time of the previous reply, not the time the request was sent. If the last reply is older than five seconds, which is probably the normal case for a periodic poll or when nothing has ever been received, the loop exits at once and the buttons are refreshed with stale data. The intended wait is five seconds from the request, so I will record the moment before the loop and compare `now` against that instead. Reusing `now` itself would not work because it is updated inside the loop.

In the refresh, both `ButtonMuteAudio` and `ButtonUnmuteAudio` are unconditionally set `IsEnabled = true`. Visibility already follows `IsMuted`, so I only need to tie enablement to `CYVIREL.IsConnectionActive`. The buttons stay visible but greyed out when there is no connection, and the refresh still runs without a robot, as the comment says.

The timer callback waits for the status task, then marshals onto the dispatcher to set `m_timer.Enabled = this.IsVisible`. By the time that runs, `m_timer` can probably be null if the ribbon was torn down during the wait of up to five seconds, so I will guard with a null check. Tests should check that the loop waits about five seconds when no reply comes, even with an old last-received timestamp. They should also check that it returns early on a fresh reply, and that the buttons are disabled while the connection is inactive.